Price lists do not work against the current database. When an article's rebate or net price is looked up from a price list, the value that the price list screen entered for the line is not the one returned. The lines list on the price list screen also depends on a stored description, but no such description is stored. The lines should show the description of their sales rebate group, or of their article when they have no group. Price-list rebates should come out exactly as the user entered them on that screen.

RebatFromPricelist reads Rebat and KindOfRebat from tblPriceLists_Details for a given price list and article. It sets found and rebatType and returns the Rebat column. The price list screen, however, writes the rebate percentage or net price of a line into Amount. So the lookup returns a different field from the one the user filled in. The detail class exposes a Description property, and Query runs SELECT * ordered by Line, but the table keeps no description of its own.

The fix is to read Amount in place of Rebat and leave the KindOfRebat handling as it is. I'm keeping the Rebat property on the detail class, since other code may still bind to it; that needs a look. I'm dropping the Description property instead of pointing it at a column. The screen's text belongs to the rebate group or the article, and a stored copy would drift from it. Query then builds Description with a left join. It takes R.Description from tblRebatGroups where Type is 'S' and Groupname matches IdSalesRebatGroup. If that is null, COALESCE falls back to the article's DescriptionLine1. A line with neither gets a null description. Query keeps the Line default sort, but a caller's orderBy is pasted in unqualified. A name that both joined tables also have could now be ambiguous, so callers probably need checking.

Anything that wrote to Description through the removed property must be found and changed. A test should give a price list line an Amount and a KindOfRebat and check that RebatFromPricelist returns that Amount. It should also check found is false for an unknown article. Another test should check that Query shows the group's description for a grouped line and the article's description for an ungrouped one.